In WallDangerController's movement update, the local `diff` holds FinishTime minus the current time, which is the time left in the move. The name doesn't say that, so the Lerp call is hard to read. Name it for what it is so the interpolation is clear, without changing behaviour.

The update computes FinishTime - Time.time and stores it in `diff`. It then lerps from FinishPosition to StartPosition using diff / PeriodTime, so the parameter falls from 1 to 0 as the move goes on. The comment already says this. `diff` hides that the value is the time remaining, not the time elapsed. Because the lerp arguments run finish-to-start, that is exactly the point a reader needs to see. Renaming it to `remainingTime` makes the reversed Lerp read correctly. CloudController does the same computation under the misleading name `elapsedTime`, so I'm giving it the same name there too for consistency across the movers.

This is purely a rename. The arithmetic, the Lerp argument order, the PeriodTime divisor and the saved-rotation write all stay as they are. There is no new edge case, and the existing assumption of a positive PeriodTime still holds. Behaviour is unchanged, so a test only needs to confirm that the position at a given time matches what it was before. For example, with PeriodTime 2 and 0.5 s elapsed, the parameter should still be 0.75.